The Bluetooth serial service reports four kinds of event to its listener: connect, connect error, incoming data and I/O error. Each of the four sites repeats the same logic by hand. It reads the attached listener under the shared lock, queues the event if no listener is attached, and calls the listener after releasing the lock. Four hand-written copies of this lock-sensitive pattern invite drift: one site could hold the lock while calling out, or skip the queue. I want the pattern defined once, with all four events following exactly the same rules and no change in behaviour.

Today the connect task and the read loop each repeat a small block. It captures `_listener` inside `lock (_lock)` and enqueues a `QueueItem` when the listener is null. After leaving the lock it invokes the listener if one was captured. The connect and connect-error paths wrap that call in `Application.Current.Dispatcher.Invoke`. The read and I/O-error paths call the listener directly on the reading thread, because the views marshal to the UI themselves. The comments explain why the shape matters. Sharing the lock with Attach keeps an event from slipping between a replay and the listener being set. Calling out after the lock is released keeps a UI thread waiting in Attach or Detach from deadlocking with the dispatcher call.

I'll pull this into one private helper that takes the queue item to store and an `Action<ISerialListener>` for delivery. Each site then decides only how to deliver, by dispatcher or directly. I'm not moving the dispatcher call into the helper, because the read paths deliberately avoid it. A single boolean flag would be less clear than letting the caller pass the delivery. The lock-and-release discipline then lives in one place, with the reasoning in its doc comment. The inline comment at the connect site and the "outside the lock" wording in the `ReadLoop` summary become redundant, so I'll trim them.

Edge cases stay as they are. `_connected = false` is still set before the error notification. `lastError!` is still only dereferenced inside the delivery lambda. The read path still captures its own `data` slice. A test should pin down two things. First, each event type is queued when no listener is attached and replayed on Attach. Second, a listener that calls Detach from inside its callback doesn't deadlock, which shows the lock is released before delivery.